In the support console, after a note on the latest connection record has been saved, editing that note again is treated as if nothing is unsaved. The window does not warn about the edit and does not offer to save it, so the change is silently lost. Any difference between the text in the box and what was last saved should count as unsaved.

The check that decides whether there is something unsaved first returns true while a save is running and false when the note panel (적기칸) is hidden. Otherwise it needs the trimmed note text (적기.다듬기 applied to 적을내용.Text) to be non-empty and _적어둔기록번호 to differ from _기록번호. Only the record number is compared. Once a note is stored for the current record, the two numbers match and any later edit is reported as clean. The code keeps no copy of the text that was stored, so it has nothing to compare the box against.

I will keep the trimmed text that was stored in a new field. I set it right after a successful save, and only after the box has been refreshed from 응답.Value.Note, because the server may return a normalized note. Comparing against what I sent could then flag a difference that does not exist. The unsaved condition becomes: trimmed text is non-empty and either the record differs or the text differs from the stored copy. Comparing trimmed forms means whitespace-only edits don't count. Clearing the box still counts as clean, because of the Length > 0 check. A test should cover saving, then editing (unsaved), then reverting to the saved text (clean).